In the container configuration service, the interceptor registration code is harder to read than it should be. A local variable is named `method` but holds the type from the interceptor attribute, not a method. The attribute-grouping query also materializes a list in the middle of the pipeline for no purpose. This is a readability cleanup, so registration behaviour must stay exactly the same.

When an interceptor attribute is present, the registration code takes the first constructor argument of that attribute as a TypeInfo. It then registers the service named after that type's Name, as an IInterceptor. The local holding it is called `method`, so a reader may think it names the intercepted method, but it is the attribute's type argument. The comment already explains that InterceptedBy looks interceptors up by that attribute type name. I'm renaming the local to `interceptorMethodAttribute` to make the lookup key's origin plain. The name passed to Named is unchanged.

In the method that builds the list of interceptor attribute types, the chain groups by AttributeType, calls ToList, then selects each key and calls ToList again. The first ToList only allocates a list and adds nothing, so I'm dropping it. The result is the same list of distinct attribute types. Existing registration and interception tests should still pass. A check that interceptors resolve by the attribute's type name would pin this down.